The cash-flow figures on the dashboard overstate expenses. When an additional cost such as a freight charge is tied to a registered expense, the amount appears twice: once through the expense's financial movement and once as a logistics cost. The expense share breakdown can also take in money from movements that are not outflows. Every outflow should count exactly once, so the cash-flow totals match what actually left the till.

Right now the report loads every `CostosAdicionales` row whose `FechaRegistro` falls between `inicioNorm` and `finNorm`, and treats it as logistics spending. A cost with an `IdGasto` is already paid through that expense, so its money is counted again through the expense's movement. I want to drop linked costs at the query, using `c.IdGasto == null`. That is simpler than matching them against the loaded gastos later, and it doesn't depend on whether the expense itself falls in range. I still need to check one edge case: a cost linked to an expense that is inactive or outside the range now drops out of this figure entirely. That seems right, because the expense side owns that money.

The expense share has a similar weakness. `movsGastos` keeps every line whose movement has `ModuloOrigen.GASTO`, whatever its direction. Any income-type movement coming from the expense module, probably a reversal, would inflate `totalGastoMonto`. So I'll also require `TipoMovimiento == TipoMovimientoFinanciero.EGRESO`, and I'll reword the comment to say the base is every expense movement. For the test, I'll take the POS flow of one sale and two electricity expenses, add a 12 freight cost linked to the last expense, and check that `ObtenerFlujoCajaAsync` for today counts it only once.